The toolbar-position saver and the plugin config code have accumulated clutter: a trailing end-of-method comment, a stray blank line, a pointless nested brace block around the save, and numbered index comments. I want this tidied so the code reads plainly, with no change in behaviour.

The polling loop copies Position, Left, Visible, RowIndex and Top from _commandBar into config. It then assigns config to _pluginConfig and saves it to _pluginConfigFileName, wrapped in a bare brace block that adds no scope the code needs. It then sets failing to false. Stop() ends with an "END OF Stop()" comment. None of this is wrong, but the extra block suggests a missing lock or condition that isn't there, which misleads readers. I'm flattening the block rather than adding a lock, because this is purely a readability cleanup. Whether concurrent access to _pluginConfig needs guarding is a separate question that still needs a look.

Alongside this, I'm dropping the "//0" to "//4" comments in the config's XML builder and an unused RssReader alias in the add-in file. The alias needs checking first to confirm nothing else refers to it, so the build still compiles. The saved XML, the element order and the 100 ms poll should stay identical. A round-trip save/load test of the config would be enough to pin that down.